The ad control piles up event handlers and ignores the host's height. Starting ads twice without stopping makes each new ad arrive twice. Clicking an ad more than once can stack Closed handlers on the popup. A control loaded again, or taken off the page, keeps window-visibility handlers, so ads start and stop more than once and the control is never let go. Every start also forces the ad height to 100, whatever the app set or the layout gave. Each handler should run once, and a given height should be used.

Today the method that defaults `_adInterval` to 60000 (the Loaded path, judging by its comments) then adds `Current_VisibilityChanged` to `Window.Current.VisibilityChanged` and nothing ever removes it. A control that loads twice reacts twice to each visibility change, and a removed control stays reachable from the window. `StartAds` adds `torbeNix_NewAdAvailable` on every call. `StopAds` and `Dispose` remove one subscription each, so two starts with no stop between them leave two. `StartAds` also sets `_adSpaceHeight = 100` without any condition, which throws away both `AdSpaceHeight` and the laid-out height. The ad-click path adds `popup_Closed` every time the popup opens.

For the two handler cases I will remove the handler just before adding it. A `-=` with a fresh delegate matches on target and method, and it does nothing when the handler is not attached, so this needs no extra flag. I can't do the same for visibility, because a removed control would still be left subscribed. So I will add a `UserControl_Unloaded` that unsubscribes. It has to be hooked to the control's Unloaded event, probably in the XAML, and I still need to check that. For height, I will copy the width rule already there: use 100 only when `_adSpaceHeight` is 0. If Loaded stores an `ActualHeight` of 0, the fallback still applies. The sibling controls need the same fixes.

Tests should cover these cases. Two `StartAds` calls should deliver one `NewAdAvailable` per ad. A set `AdSpaceHeight` should reach TorbeNix unchanged. Loaded, Unloaded and Loaded again should give one visibility reaction. Opening the popup twice should run `popup_Closed` once.